The method that runs "SELECT * FROM" on a table to read its schema never releases its data reader or command. Each call, including the failing lookups that IsTable relies on, leaves them open and holds connection resources. Both should be released after every call, and the method should behave the same otherwise.

Right now the method builds cmd.CommandText from the qualified table name and calls cmd.ExecuteReader() inside a try. It reads GetSchemaTable() and prints some diagnostics. On any exception it prints the message and stack trace and returns null, and IsTable depends on that null. Neither the reader nor the command is ever disposed. An open reader can probably block further commands on the same connection with some providers, and repeated IsTable probes pile up undisposed objects.

I want to declare the reader as null before the try, assign it inside, and add a finally that disposes the reader if it was created and always disposes cmd. A using block is the obvious alternative, but that restructures the existing catch-and-return-null flow. A finally releases both objects on the success path and the failure path without changing what the method returns. The edge case is ExecuteReader throwing: then the reader is still null, so the finally needs the null check. A test should check that a missing table still yields null, and that the same connection can run another query right after the method returns.